The three static deserialize wrappers on DemoShotVectorKeyframe, like the matching ones on the other value types, read their result through a double cast: first to a plain void pointer, then to the typed pointer. The extra step adds noise to code that is already dense with pointer handling, and it makes these wrappers read differently from the rest of the cleaned-up binding code. Please remove the redundant cast so the wrappers are easier to read. Behaviour must stay exactly the same.

Each of the three wrappers (the Stream overload, the length-delimited Stream overload and the Il2CppStructArray of Byte overload) does the same thing. It invokes the native method through il2cpp_runtime_invoke, checks for an exception with RaiseExceptionIfNecessary, unboxes the returned object and copies the DemoShotVectorKeyframe out by dereferencing. The only oddity is the void* cast placed in front of the il2cpp_object_unbox call before the cast to DemoShotVectorKeyframe*. The unbox helper probably already returns an untyped pointer, so going through void* first does nothing.

I drop the intermediate cast and cast the unbox result straight to DemoShotVectorKeyframe*. The emitted code should be the same: same address, same read width and same copy-by-value into the return. The order of the exception check and the unbox does not change either, so a failed call still throws before anything is unboxed. I leave the void* casts on the argument slots, such as the one around Il2CppObjectBaseToPtr, alone. Those convert from IntPtr and probably still need the cast. This pass only targets the redundant cast in front of the unbox.

The same cleanup applies to Half3, VectorData, DemoShotFloatKeyframe and the fixed-size IStreamReader readers. It also applies to the static field read in ItemContainerId, where the address of result can be passed directly. I keep the edit mechanical so those files stay consistent. No new test is needed beyond making sure the project still compiles. An existing round-trip deserialize of a DemoShotVectorKeyframe, if there is one, should still return the same field values.